The two-factor reset decides whether someone signs in with Microsoft from the wrong facts. It looks at whether the person doing the reset may see Microsoft settings, and at per-customer, per-employee-class settings. It should instead look at whether the account being reset is a staff account, and at the portal-wide staff sign-in settings. If Microsoft sign-in is switched off, no one should count as signing in with Microsoft.

Right now SignsInWithMicrosoftAsync branches on staffAccess.CanSeeMicrosoft(). That asks about the caller's view, not about the user being reset, so the answer depends on who opens the page. Inside the branch it loads settings by user.CustomerId and by EmployeeClass built from the user's roles. Staff sign-in with Microsoft is now one owner-level setting, so that lookup no longer fits. I'll branch on the user's own roles through StaffAccess.IsStaffRole. For staff, I'll load the staff access settings only when microsoft.IsActiveAsync reports the sign-in is on, and pass null otherwise. The existing comment already says null counts as not signing in, because microsoft.For(settings)?.Offered(user) == true handles it. Non-staff still fall back to their own flag.

This needs a parameterless staffAccess.GetAsync(ct). Any other callers of the old overload and of CanSeeMicrosoft still need a look. Tests should check three cases. A staff user with Microsoft off gives false. A staff user with Microsoft on and offered gives true. A non-staff user follows their own flag, whatever the caller's rights.